Creating a graph element instance from its properties fails for ordinary types. The constructor matching only recognises parameters whose names are the all-lower-case form of a property name, so a parameter such as "nodeId" never matches a "NodeId" property. When one constructor cannot be matched, the whole creation throws instead of trying the other constructors. Separately, assigning a null value to a nullable double property is treated as a value that needs converting. Instance creation should work with normally named constructors and tolerate nulls.

Right now, GetFirstCreationConstructor goes through GetType().GetConstructors(). For each parameter it looks up the property whose lower-cased name equals parameter.Name exactly. Because of that, only all-lowercase parameter names can ever match. If no property is found, it throws GraphElementException immediately, so any constructor listed later is never tried. There is also a second problem: tempValues is a single list shared by all constructors, and its comment says values from a failed attempt stay in it. If I only change the throw into a skip, the parameterValues returned for the winning constructor would still carry leftovers from an earlier partial match.

The fix has three parts. I'll compare names with string.Equals using StringComparison.OrdinalIgnoreCase rather than ToLower on one side only, so neither side's casing matters. When a parameter has no matching property, I'll break out of the parameter loop so the next constructor gets tried. I'll call tempValues.Clear() at the top of each constructor iteration. The clear has to happen before the parameterless check, so that a parameterless constructor reached after a partial match returns an empty list. I still need to look at the code after the parameter loop to confirm it returns a constructor only when every parameter was matched, for example by comparing tempValues.Count with the parameter count. If it doesn't, a break would make a partial match look like a success. Keeping one list that gets cleared means parameterValues still points to the same instance throughout.

In the double? branch, "value is double?" is false for null, so a null value falls into the string-parsing path. Adding a value != null guard lets null be assigned directly. Tests should cover a camelCase parameter matching a PascalCase property, the fallback from an unmatched constructor to a later one, parameterValues containing no leftover values, and assigning null to a double? property.